Several test classes each keep their own copy of the same two helpers: one reads a player's guest account name, the other sets up a device with a saved nickname and restarts it to reach the full main menu. The copies have drifted apart. Make them shared on the test player class.

Today TeamJobTests and SocialJobTests each define a static Guest(Player) that regex-matches the "PlayerInfo/Name label=\"guest…\"" line. Each also has a Named(nick, out guest) that runs a first Player, types the nickname, then restarts on the same DataPath. PersonalJobTests has Menu(dataPath), which does the same but hard-codes "Bob" and returns no guest. The three restart helpers wait on different labels: Anchor/Relation, Anchor/Rank and Anchor/PersonalCenter. All three are meant to mean "the whole main menu is up".

I'll put Guest() as an instance method on Player and a static Player.Named(nick, out guest, dataPath = null) there too. The optional dataPath keeps Menu's ability to reuse an existing device. In that case guest stays null, because no first run happens. I'll wait on Anchor/PersonalCenter/Label, as Menu does, and trust that the rest of the menu shows with it. I then need to replace the call sites in all three test classes. The existing tests are what pin down that the shared helper still reaches the full menu.